Once the player moves past x 19, the tooltip should appear only while side 0 has no units on the field. Today that check looks at the mermaid and person entries, which no longer match the types the rest of the game puts in objectListTable. So the hint may show or hide at the wrong moments.

Once the player's position passes x 19, the tooltip code looks at side 0 of GameManager.instance.objectListTable. If the mermaid entry is missing or empty, and the person entry is missing or empty, it calls NewTooltip(8). The comment says the intent is "no units of side 0 on the field". The rest of the GuiManager partials are being moved to the new enum names, so these two keys should probably become objectTypes.ape and objectTypes.gorilla. Whether those are the right unit types for side 0 still needs a check against where objects are spawned and added to the table.

I am keeping the nested ContainsKey-or-Count==0 shape rather than rewriting it, so a missing key still reads as "none present". A test should place the player past x 19 and check three cases. With no apes or gorillas on side 0, tooltip 8 should fire. With either type present, it should not. With neither key in the dictionary at all, it should still fire.